Tidy the local variable names in the cast validation path. The unit-target branch uses numbered names like `heldItemConstraintReject2` and `rejectReason2`, which say nothing about what they hold and make the checks harder to read. Behavior must stay the same.

In the unit-target branch of the casting code, the caster goes through a chain of checks. First comes the held-item check from `SkillModuleResolver.CheckHeldItem`. Then, joined with null-coalescing, come `CheckSpiritGate`, `CheckTargetRule`, and the resolved module's `ValidateTargeting`. If any of these returns a reason, the pending cast fields are cleared and a `SkillRejectedEvent` is raised with that reason. The locals have a trailing "2", probably to avoid a clash with an earlier branch in the same method. That suffix hides their purpose. I'll rename them to `unitHeldItemReject` and `unitRejectReason` so the "unit" context is explicit. I'm renaming rather than restructuring the chain, because the order of the checks and the short-circuit must stay exactly the same.

The same kind of cleanup fits elsewhere: numbered or meaningless locals in the tuning switch and in the assist-counting loop get descriptive names too. I need to confirm the new names don't shadow anything already in scope in the method. There is no new behavior to test. Existing rejection tests for held-item, spirit-gate, and target-rule failures should still pass unchanged, and they should keep showing that the first failing check's reason is the one reported.